The relative-in-case test only checks that a saved relative gets the patient's id. The flags for whether the relative was there from the case's start and whether they are still active go unchecked. A wrong value would silently misreport a patient's relatives, so the test should open the relatives tab, set these flags, and verify what gets stored.

Today the test opens the case page with Fallseite(patid), adds a relative through ucangehoerige, sets the person id, saves, and asserts only that no messages came up and that ang_patid equals the patient id. Nothing in it touches the "present at start" checkbox or checks angAktivBeiStart and angaktiv on the stored tblAngehoerige row. So a binding mistake in either flag would go unnoticed. I want the test to drive BinaryCheckBox1 the way a user would. That means unchecking it and then leaving it with Verlassen, so that validation or binding actually commits the value instead of only changing the control state.

The relatives control probably has to be visible for its bindings to behave. So Fallseite needs an overload that takes a selector for which tab to show, here u.TabAngehoerige. That helper still needs a look, and other callers must keep working. After saving I read the row back once and assert three things: the patient id, angAktivBeiStart as False, and angaktiv as True, the default for a still-active relative. Both flags are nullable, so I compare them as Boolean? so that a null does not pass as False.